The lobby tests hard-code the port 50100, both in the rows they seed into HorrorLobby and in the expected lobby row text. If the server's port ever changes, these tests break or drift from reality. They should follow the server's own port value. The test class is also oddly named Jobs.

Right now the Play helper inserts each seeded room into HorrorLobby with the literal port 50100. The hosting test in this file then asserts that Play.Rows() returns "Bob's \\ Crypt<:>127.0.0.1<:>127.0.0.1<:>50100<|>". That number is duplicated knowledge: the real port belongs to the server, and Server.PORT already exposes it. I'll interpolate Server.PORT in both the seeding query and the expected string, so a port change needs one edit and the tests keep agreeing with what Play.Host probably registers.

I'm keeping the IPs literal, since 127.0.0.1 is the test loopback and not a configuration value. Both sites have to change together, or the seeded rows and the assertion would disagree. Other tests may also hard-code the port, so I still need to search for stray 50100 literals.

While I'm here, I'm renaming the class from Jobs to Tests, because the old name doesn't describe it. I'm also tidying the header comment in the Unity driver file. The assertions should still pin the exact row format, including the port field.